The factory method that attaches a TurnstileDetector names its local variable "turniecool". Similar joke or placeholder names appear elsewhere in the codebase. These names hide what the variable holds and make the code harder to read and maintain. Each local should get a plain, descriptive name, and behaviour should not change.

Inside TurnstileDetector's static factory, the code returns null unless both inCollider and inTurnstile are set. It then adds a TurnstileDetector component to the collider's GameObject, fills in myTurnstile, myCollider2 and motionMult, and returns the new component. All of this is held in a local called "turniecool", which tells a reader nothing. I'm renaming it to "detector", since that is exactly what it is. The same pass also covers other unclear locals in the project, such as "startar", "theng", "tempki" and "somethingsomethingsomething".

This is a pure local rename. The null guard, the AddComponent call, the field assignments and the return value all stay the same. The name is private to the method, so no callers or serialized fields are affected. I just need to replace every use of it so the file still compiles. No new test is needed. An existing check that the returned detector has the given turnstile, collider and motion multiplier should still pass unchanged.